The sales totals report builds its SQL with the cut-off minutes and the selected warehouse ids written straight into the query text. Only the dates (@Desde, @Hasta, @DesdeAnt, @HastaAnt) travel as parameters today. The cut-off and the warehouses should travel as parameters too, so that no user-chosen value ends up in the SQL string. The query should return the same rows as now, with and without the previous-period comparison. This matches the work already under way for other reports, such as the Z cut refunds and the waiter commission, which stop inlining ids in the same way.

Right now `Construir(Opciones o, out bool conNotasCredito)` takes only the options and returns the text. Inside `Ramas`, the local `Corte` writes `DATEADD(MINUTE, -{o.MinutosCorte}, …)` with the number in the literal. `filtroAlmacen` does `string.Join(",", o.Almacenes)` inside `alm.id_almacen IN (...)`. So those values are baked into the string, while the dates are already bound by name. I want both kinds of value handled the same way.

Because `Construir` has no command to bind to, the simplest fix is to pass the `SqlCommand` in. That mirrors what the refunds helper and the waiter commission query are getting. `Construir` adds `@MinutosCorte` and one `@Almacen{i}` for each warehouse once, before anything else. `Ramas` then only refers to the names: `-@MinutosCorte` in `Corte`, and the warehouse positions mapped to `@Almacen0,@Almacen1…` in the IN list.

I could instead add the parameters inside `Ramas`, or inside the `Corte` helper where they are used. But `Ramas` takes a `periodo` and its own `desde`/`hasta`. It probably runs once for the current period and again for the comparison period, and adding there would register the same names twice. Adding once in `Construir` and reusing the names in every branch avoids that. Returning a separate list of parameters would also work, but it pushes more plumbing onto each caller.

There are a few edge cases. When `MinutosCorte` is 0, `Corte` still returns the bare date. `@MinutosCorte` is added anyway, and an unused parameter is harmless. An empty `Almacenes` list adds no warehouse parameters and no filter, as before. The warehouse filter is only written when the `almacen` condition holds, but the parameters are added regardless, which again does no harm. Each index maps to its list position, so the order of `o.Almacenes` is kept.

Every caller of `Construir` now has to pass the command it will actually run. It must not add its own `@MinutosCorte` or `@Almacen…` names, and it should add the date parameters to that same command. I still need to check the callers for that. The class summary should mention the new parameters.

A test should build with `MinutosCorte` and two warehouse ids using distinctive values, with `CompararAnioAnterior` on so both periods are built. It should assert that none of those values appear in the SQL. It should find `DATEADD(MINUTE, -@MinutosCorte, v.Fecha)` and `alm.id_almacen IN (@Almacen0,@Almacen1)` in the text. Finally, it should check that the command holds exactly the minutes followed by the two warehouses, in that order, which shows nothing is registered twice across the periods.